In the frequency-domain panel, using "Remove all cursors" and then adding a point comment puts the comment in the wrong place: it can overwrite a peak label or an earlier comment instead of being added after them. The cursor value readouts also keep their old numbers after the markers are gone. Peak labels and comments should stay intact and in order, with each new comment added at the end, and the cursor readouts should be empty.

Today removeAllCursorsToolStripMenuItem_Click clears the X-axis annotation lines and their colours, calls Init(), and reinitialises the chart. Init() probably resets m_vertLinesCounter and m_commentCounter, and those counters decide where the next graph annotation text is written. After a reset, the next comment starts at an early index and lands on the peak labels ("#1"…) or on a comment that is already there. I could rewrite Init() or stop calling it here, but it is shared setup and I don't want to change what it does for other callers. So I save both counters before Init() and put them back afterwards. In the same handler I empty every control whose name contains "_value" in the three ultraExpandableGroupBoxPanels, so that no stale marker readings stay visible.

The test adds a comment and removes all cursors, then does it again, because a single round would not show the reset. Then it reads pesgo1's graph annotation texts. It checks that index 0 is still "#1", that the entry just before the comments is "#10", and that the last two entries are "Blade pass" and then "Second". That pins both that the peak labels survive and that the comments are appended in order.